The movement sign used for warehouse reasons, VAT and amounts goes by too many names for the same stored values: the code compares against "opposite", "equal", "zero", "neutral", "unload", "exit", "entry", "plus" and so on, depending on who wrote each module. Reading a condition such as the depot-to-depot split or the automatic lot placeholder needs a mental lookup to know whether it means load or unload, and mistakes are easy. I want one clear name per value (plus, minus, none, and the special cases) used everywhere, with no change in behaviour or in stored data.

In the detail-building code here, the reason's FlagQtaDisponibile is compared against Segno.Opposto and Segno.Uguale, and an unset row flag is tested against Segno.Zero. Other modules compare the same kind of flag against Segno.Scarico, Uscita, Ingresso, Neutro and Plus. The stored values behind a reason's flag are only 1, -1 and 0, so these names are aliases of three values, and which alias a module uses depends on its history, not its meaning.

The fix is a single Segno definition with one member per stored value: Positivo = 1 (plus, load, Dare), Negativo = -1 (minus, unload, Avere), Nessuno = 0. The remaining special members (Credito, Storno, AutoMax, PositivoInUscita, Impegno, Ricavo, Diverso) keep their own numbers. I prefer this over keeping the aliases with an obsolete marker. Aliases that share a value already make reading ambiguous, and leaving them around invites new code to pick one at random. Renaming each call site to its meaning is mechanical, and the compiler finds every place I miss.

In this file the mapping follows the existing comments. "Transfers default to the opposite sign" and the depot-to-depot branch that sends the side-1 details to NrDettaglio 1 both mean unload, so Opposto becomes Negativo. "An equal-sign reason puts the clone on side 1" and "the clone is always marked as an equal-sign (load) row" mean load, so Uguale becomes Positivo, both in the comparison and in the value written to rigaClonata.FlagQtaDisponibile. "Zero means unset" maps to Nessuno. The lot and serial placeholder "<Da Assegnare>" is applied only on loading reasons, and customer returns are still excluded in the later pair of checks, so those conditions switch to Positivo as well. I still need to confirm against the old definitions that Opposto and Uguale really held -1 and 1. If either held something else, the rename would quietly change which branch runs.

The numeric values matter beyond naming. The Causale2 browser filters elsewhere build the opposite sign as (int)flag * -1, and that only works if Positivo and Negativo are exactly 1 and -1. Saved reasons and the SQL that multiplies SegnoIVA into amounts also read these integers. So the new member values must match what is stored, and Nessuno must stay 0, because an unset row flag arrives as default and the code depends on that.

Every file that names the old members has to change with this one. That includes the production validation rules on Scarico, the magazzino quality-depot logic on Uscita/Ingresso, the Neutro checks in the browser filters, the Operativi reset to Zero and the date choice on Plus. There are probably more sites that I still need to check, including any switch statements and serialized names. If the enum is ever persisted by name rather than by number, that needs a look before renaming.

Tests should check that behaviour is unchanged. For a depot-to-depot reason with a negative flag, the primary list takes NrDettaglio 1 and the secondary list takes NrDettaglio 2, ordered by NrRigaDettaglioFiltrato. A cloned row is always flagged positive and lands on side 1 only when the reason is positive. An unset row flag becomes Negativo for transfers and the reason's own sign otherwise. The placeholder appears only for positive reasons with automatic loading, and never for customer returns in the later pair of checks. A last check: the integer values are 1, -1 and 0, so the negation in the filters still produces the opposite member.